In DestroyAnimals, the loop variable is named "ao". The name is unclear and makes the cleanup logic harder to read than it needs to be. Give it a descriptive name so the loop plainly reads as iterating over animals. This is a readability fix only, and behaviour must stay exactly the same.

DestroyAnimals loops over a snapshot of animals made with ToArray. It skips null or destroyed entries, then measures the distance from camera_transform.position to each transform. When that distance exceeds create_distance + 50, it removes the transform from both the local animals list and script_game.animals and destroys its gameObject. The only problem is the loop variable "ao". The name is opaque; "animal" says what it holds and matches the collection name. I am renaming, not restructuring: the ToArray snapshot is still needed because the list is modified during the loop, and the null check and threshold stay as they are.

Every use sits inside this one method, so nothing else has to change. I need to check that "animal" does not shadow a field or another local in the class. No new test is needed. Existing behaviour, meaning that animals beyond create_distance + 50 are removed from both lists and destroyed, should still hold.